AdomdPivotGraph3D can't be created with an owner, unlike its base PivotGraph3D. With no pivot table attached it also reports the ClientQuery usage mode, when it should report Pivot. It needs an owner-taking constructor, and the detached default should be Pivot.

Right now AdomdPivotGraph3D declares no constructor of its own, so a caller can't build it with an owner object the way PivotGraph3D takes one. I'll add a Sub New that accepts MyOwner As Object and passes it to MyBase.New. Once a constructor is declared, VB no longer supplies an implicit parameterless one. Any call sites that construct the class without arguments probably need updating, and that still needs a look across the project.

The QueryUsageMode getter returns the table's mode when bDone is True, meaning a pivot table is present. Otherwise it falls back to ClientQuery. A graph with no table should default to Pivot, so I'll change that fallback and the doc comment with it. The setter still ignores its value. A test should check two things: that a graph with no table reports Pivot, and that a graph with a table reports whatever the table's QueryUsageMode is.